Deleting a favorite theatre behaves unpredictably. A non-primary favorite's delete is started but not waited on, so the sequence can finish before the delete does. The outcome (delete, plan screen, or failure) is chosen by logic buried elsewhere, partly driven by a subscription-change flag. One failure path can crash when no favorite holds position 2. Wanted: a non-primary favorite is deleted fully before the sequence returns. The plan's primary favorite is not deleted at once; the member chooses to manage the plan (theatre deleted, plan screen opens) or cancel, which reports the change as failed.

Today the delete sequence loads the favorites and builds a `ModifyFavoriteTheatreValidationResult` from the list, the theatre, the primary flag and the localization provider. It pulls prompts from that result and hands a `ModifyFavoriteTheatreInteraction` four callbacks: primary, secondary, edit-plan and last-theatre. It stores the result in Output and, if the result is valid, runs the interaction, which picks one callback internally. Nothing at this call site says which outcome a given favorite gets.

Several callbacks are wrong on their own. The secondary callback calls `DeletePrimaryFavoriteTheatre` without awaiting it, so the sequence can report success while the delete is still in flight. The last-theatre callback sets `Sequence = 2` on the favorite that already has sequence 2, so it changes nothing. That favorite comes from `FirstOrDefault`, so the callback throws when none exists. The edit-plan callback passes the negated `shouldShowSubscriptionChangeConfirmation` flag, so when the flag is true the theatre is deleted and the member is left with no plan screen. The root cause is that the decision is spread across a prompt flag, a callback bag and the interaction's internal choice.

I will make the decision explicit here, because `isPrimaryFavorite` already tells me what I need. For a primary favorite I build an invalid result holding an interaction. It has the theatre name as title, a short message, and two actions: "Manage Plan", which calls `DeleteFavoriteTheatreAndNavigateToManagePlan`, and "Cancel", which sends `FavoriteTheatreChangeFailedMessage` with this sequence's name as sender. For any other favorite I build a valid result whose continuation awaits the delete, and the sequence awaits it through the result. I could keep the four-callback shape and just fix the await and the null check, but that keeps the hidden selection and the flag inversion. Pairing each action with its label and type lets whoever reads Output render the choice directly. The position-2 lookup, the prompts and the last-theatre callback all go away.

Edge cases: Output is still set before anything is deleted, so a primary favorite leaves Output as the invalid result, and nothing is deleted until the member picks an action. A non-primary favorite is now awaited. The trailing success report stays as it is, so delete failures still surface only through messages. `lastFavoriteTheatre` is still computed, and I need to check whether anything later in the method uses it.

Other code has to follow. `ModifyFavoriteTheatreValidationResult` needs `Valid` and `Invalid` factories and a `ContinueAsync` that runs the stored continuation. `ModifyFavoriteTheatreInteraction` needs settable `Title` and `Message` and an `Actions` list of label, type and callback, which means a new interaction-type enum. `DeleteFavoriteTheatreAndNavigateToManagePlan` loses its boolean and always navigates. Any view or view model that reads Output and used the old prompts, or the old interaction constructor, probably needs updating; I need to find those callers. Whether `_localizationProvider` is still used anywhere in this sequence also needs a look.

Tests should cover both paths. For a non-primary favorite: Output is valid, the repository delete has completed by the time the sequence returns, and no interaction is attached. For a primary favorite: Output is invalid and carries an interaction with the theatre name and the two actions in order, and no delete happens on its own. Invoking "Cancel" sends the failure message with the sequence's name. Invoking "Manage Plan" deletes the theatre and requests navigation to the plan screen. The sequence should also still report success in both cases.